Saving a page as HTML under a bare file name, such as "note.htm" with no folder, puts the image folder in the root of the current drive instead of beside the page. The "note" folder and its images should sit next to the saved page, wherever it is saved.

The HTML save builds filenameImageFolder by cutting the document name and extension off fileName and then appending a separator, the document name and another separator. What remains after the cut already ends with the separator when there is a directory part: "C:\w\page.html" leaves "C:\w\". So the extra separator gives a doubled "C:\w\\page\". That path probably still resolves, which is why it has gone unnoticed. With a bare name, the cut leaves an empty string, and the result becomes "\note\". That is rooted, so Directory.CreateDirectory creates it at the root of the current drive.

The fix is to drop the separator placed before filenameDocument, since the remaining prefix already supplies it or is empty. I am keeping the string arithmetic as it is rather than rewriting it around Path.GetDirectoryName, to keep the change small. A test should save "note.htm" with the current directory set to a temporary folder and assert that note\note_0.png exists there. The full-path case should still produce images under "page" next to "page.html".